Reopening the parents gate soon after cancelling it leaves the previous gate's timers running. The logo button comes back while the new gate is still open, and a stale lifted-finger check can close the new gate. Each open should start fresh.

ParentalControl seems to try to cancel the previous gate's coroutines by calling StopCoroutine(delayedActivate()) and StopCoroutine(endedCheckrot()). Each of those calls builds a brand-new enumerator that was never started, so nothing is actually stopped. The old delayedActivate, queued when the gate was cancelled, still re-enables logoButton about a second later, even though the new gate has disabled it. An old endedCheckrot can also still react to a lifted finger and close the new gate.

I could keep Coroutine handles in fields and stop those. Starting and stopping by name is simpler, because both coroutines take no arguments, and stopping by name also catches any duplicate instances. Stopping by string only affects coroutines that were started by string, though. So every StartCoroutine of these two, in ParentalControl and in the cancel path that calls delayedActivate, has to use the name form too. A test should open the gate, cancel it, reopen it partway through the delay, and wait past the original second. It should then check that logoButton stays disabled and that a tap does not close the new gate.